Triggers stored in a level file are never loaded when the level opens, so the in-game triggers do nothing. Once the level file is read, the triggers it contains should be set up, and after the ground levels are built they should be tied to the objects they act on. Only then do levels that depend on triggers behave as authored.

Today the level data is a dictionary keyed by Int2 rows. The loader reads the briefing flag and then goes on to preload models. Later it reads the scriptable trigger fields at row (-4, 0), decodes them with ScriptableTriggerParser and hands them to ScriptableTriggerController. The plain triggers, which sit in rows (-3, y), one per row, are never read, so TriggerController never hears about them. I'll gather those rows, starting at y = 0 and stopping at the first missing key, into a list of field dictionaries. I'll pass that list, along with the multileveling flag, to TriggerController's initTriggerController. I do this before the model/texture preload so the trigger avatars can be queued with the textures. I think GameObjectDecoder's category 10 defines the field names, but I still need to check that.

Binding has to wait until the objects exist. So right after the scriptable triggers are set, and before GridControl.initGrid, I call bindObjectsToAction with _groundLevels. One edge case: a gap in the y sequence silently drops every later trigger, and a level with no (-3, 0) row yields an empty list. Tests should check that triggers at (-3, 0), (-3, 1) and so on are all loaded, that the list is empty when none exist, and that binding sees the built ground levels.